The main window and the alerts settings panel contain needless noise. The main window spells out the full namespace every time it declares or creates the jobs, servers, alerts, rules and audit panels. Its status refresh also routes two banner messages through single-use local variables. The alerts panel builds the email settings in a temporary and assigns it afterwards. None of this changes behaviour, but it makes the code harder to read and review. I would like these spots tidied into plain, direct code, with exactly the same behaviour and on-screen results as today.

In `MainForm`, the five panel fields and their constructor calls use the fully qualified names `TaskPier_UI.Panels.JobsPanel`, `ServersPanel`, `AlertsPanel`, `RulesPanel` and `AuditPanel`. Other types in the same form, such as `LicensePanel`, `UpdateBanner` and `ServiceLicenseAdapter`, are written with short names. Near the end of the status refresh, the result of `NotCheckingText(summaryResult.Value)` goes into `notChecking`, and the result of `ProblemsText(...)` goes into `problems`. Each local is read once, only to apply `?? ""` before assigning to `_notLicensed.Text` or `_problems.Text`. After that, each label's `Visible` is set from whether its text length is above zero.

I plan to drop the namespace prefix so the panel types read like everything else in the form. For the short names to resolve, `TaskPier_UI.Panels` has to be in scope in this file. I still need to check whether a using directive or the file's namespace already covers it, and add a using if it does not. I also need to make sure no other type with the same name, say an `AlertsPanel` elsewhere, becomes ambiguous. For the two messages, I will pass the helper result through `?? ""` straight into the label text. The existing comment that visibility follows the text stays where it is, because the `Visible` assignments do not change. I considered keeping the locals for debugging, but each is a single read with no extra logic, so inlining costs nothing.

The alerts panel has the same kind of indirection. An `EmailChannelSettings email` is built from the form controls and then assigned with `a.Email = email`. Assigning the initializer directly to `a.Email` keeps every property the same: enabled flag, trimmed host, port, the security mapping from index 0 and 2 with StartTls as the default, user, password, from, and the split and trimmed recipient list. The assignment still happens before the Teams, Slack and webhook hooks are set.

Behaviour must stay identical, so the main checks are that the project compiles with the short names and that existing tests still pass. One test is worth pinning down: a null message from either helper gives empty text and a hidden line, and a non-empty message shows the line.